Nothing in the tests covers ISO boxes that use the 64-bit size form (a size field of 1 followed by an 8-byte length), including when such a box is nested in a container. We need to show that these boxes parse without reading into the boxes that follow them, and that writing the fragment returns exactly the bytes that were read.

The existing tests in this class probably only use boxes with an ordinary 32-bit size. When the size field is 1, the real length sits in the next 8 bytes and the header is 16 bytes, not 8. A parser that forgets this would place the payload boundary wrong and spill into the next box. A writer that always emits the compact header would change the bytes even when the parse is right. I still need to confirm how `IsoFragment.Parse` and `Write` handle this form. No production code changes here, so the job is to pin the behaviour down with a test. I am not adding new logic.

The fixture is a `moov` whose 64-bit size is 36. Its payload is one `free` child whose 64-bit size is 20, which leaves 4 data bytes. A plain 12-byte `free` box follows. The sizes fit in 32 bits on purpose, so a writer is tempted to shrink the header. The test asserts three things. The fragment has exactly two top-level boxes, which catches an overrun into the trailing box. The nested `UnspecifiedIsoBox` holds exactly 4 bytes, which catches a wrong header length. `Write()` reproduces the input byte for byte, which pins preservation of the 64-bit header form.